After a label font is loaded, its stored point size is recomputed from the font height using the cell-height formula. The height is a negative character height, so the point size comes out wrong. Label fonts should keep the point size they were given.

Right now, after GetTextMetrics on the label's device context, _wwLabelFont._fPtSzForFont gets overwritten. The value is (_fFontHeight - tmInternalLeading) * 72 / GetDeviceCaps(hdc, 90). That formula assumes _fFontHeight is a positive cell height. ConvertFontToLogFont already sets the point size, though, and the height it produces is the negative character height. Subtracting internal leading from a negative number and scaling it gives a wrong, probably negative, point size, and that replaces the correct one. Convert.ToInt16 also adds a risk of throwing if the value falls outside 16 bits.

I'm dropping the recomputation and not patching the formula, for example by taking an absolute value and adding the leading back. ConvertFontToLogFont already holds the authoritative value, so deriving it a second time from the negative character height only gives a wrong value. I'll leave a comment saying why the formula doesn't apply. The same assignment appears in several other label, text and on/off font paths, and those get the same treatment. The GetTextMetrics call stays. Whether any caller still depends on the metric it fills needs a look. A test should load a font, run this path, and check that _fPtSzForFont equals the point size ConvertFontToLogFont set.